Every scene builder creates its UI canvas root on its own, some with private helpers and some by repeating the same two steps inline. I want one shared way to create a canvas root so the builders agree. The menu canvas here must still carry its RectTransform.

This builder has its own private static Canvas(string name) helper. It creates the object through B.Go, adds a RectTransform, then adds a Canvas. Its only caller is the "Canvas" root in Build, which holds the CanvasMenu group. Other builders carry near-identical copies of this helper or inline the same steps, so I am moving that into the shared B helper. The shared version only adds a Canvas and takes an optional parent. Here I can delete the local helper and call the shared one.

The shared helper does not add a RectTransform, and this is probably the only root that needs one. I would rather add it at this call site than put it into every canvas root. That flips the order: the Canvas is now added before the RectTransform. I still need to check whether the order matters, or whether the Canvas already brings a RectTransform so that a second add fails or returns null. A test should confirm that the built "Canvas" object has exactly one Canvas and one RectTransform, and that CanvasMenu sits under it with its central components attached.